The hardware-info helpers that read the CPU and disk drive details through WMI never release the management objects they create. Repeated calls probably hold on to unmanaged WMI resources until garbage collection. These objects should be released deterministically, without changing the values returned.

Right now, the CPU lookup creates a ManagementClass for "Win32_Processor" and calls GetInstances to get a ManagementObjectCollection. The disk lookup does the same for "Win32_DiskDrive". Both are IDisposable, yet neither is disposed. So the underlying COM/WMI handles stay alive until the finalizer runs. For a helper that may be called repeatedly, that is wasteful and can pile up.

I'll use C# 8 using declarations instead of wrapping each in a using block. That keeps the existing try body and its indentation intact, and disposal happens when the try scope exits, after the foreach has consumed the collection. I need to confirm the project's language version supports using declarations. The individual ManagementObject items in the loop are also disposable. I'm leaving them alone for now, but they deserve a look. Other similar WMI helpers in the project probably need the same treatment. A test should confirm that both methods still return the same strings as before.